When the tool runs without a console window, for example with output redirected in a script, schema validation and data loading errors in the protocol messages can go undetected. They should be recognised and reported the same way as in an interactive console.

In the handler for `eProtokollTyp.Protokoll` messages, the first thing I do is pass the text to `progress.Infotext`. Only after that do I look for the German phrases that set `schemaFehlerGemeldet` and `ladeFehlerGemeldet`. When output is redirected there is no console to draw the progress bar on. If `Infotext` fails in that situation, which is probably an exception, it happens before any phrase check runs. The flags then stay false, and an invalid or partly loaded file can look successful. Scripted runs are exactly where that does the most harm.

The least invasive fix is to do the detection first and forward the text to the progress display last. Error recognition then no longer depends on whether the bar can be drawn. I could wrap the call in a try/catch here, but that would hide display problems at this one call site. I would rather fix the progress code itself, which probably also needs to check for redirected output, and I still need to look at how it does that. The matching still depends on the exact German wording, and that weakness stays. A test should redirect output, feed messages containing "Es gab Fehler bei der Validierung" and "Es gab Fehler beim Laden der Daten", and check that both flags end up set.